When a panel button is pressed and no one has subscribed to the status-changed notification, the handler throws a null reference exception instead of carrying on. The panel's buttons should work whether or not anything is listening for these notifications.

The handler converts Tag to a string and branches on "1", "2" and "3". Each branch calls NotifyStatusChangedEvent directly, with either ROGSYNCFUNC.SWITCHLG or ROGSYNCFUNC.NBSHARE and a 0 or 1 flag. If nothing has subscribed, the delegate is null and the call throws. In the "1" and "3" branches this also means WiFiDirtPanelStatus never runs, so the panel state is not updated either.

I'll make each call null-conditional with ?.Invoke. That skips the notification when there are no subscribers, leaves the rest of each branch unchanged, and reads the delegate only once per call. I could wrap each call in an explicit null check instead, but that adds noise and reads the field twice. Other places in the file that raise this event probably need the same fix, so I'll search for them. A test should build the view model with no subscriber, run tags "1" and "3", and check that no exception is thrown and that WiFiDirtPanelStatus still gets 2 and 5.